When a surface search limit is requested from a temporary parent geometry that turns out to be a volume, the operation is rejected but the temporary copy already added to the graph stays there. The rejection should leave the graph clean, without that stray geometry.

Right now, when _isParentTempGeometry is true, a temporary copy, _newGeometry, has already been placed in _graph before the Geometer.IsVolume check runs. On rejection the code sets log to "Cannot create surface search limit from volume." and assigns Log. Nothing undoes the insertion, and the comment above the check even says so. Each rejected attempt from a temporary parent therefore leaves an orphan subtree in the graph. When the parent is not temporary, nothing was added, so there is nothing to undo.

The fix belongs inside the volume branch. If _isParentTempGeometry is set, I call _graph.removeSubTreeFromGraph(_newGeometry) and null _newGeometry so no later code touches the stale reference. I keep the cleanup local instead of moving the check ahead of the insertion, because IsVolume inspects _newGeometry.CleanEntity, which probably needs the copy to exist. I also update the comment. A test should reject a temporary volume parent, check that the graph no longer contains the copy, and confirm a non-temporary parent's graph is unchanged.